When a sheet view is brought up to date with UpdateView, the new set of model drawings it finds is not saved back onto the view definition. A reference added to the plant model after the view was made is probably drawn this once, but the view keeps its old file list, so later work on that view is built from stale files. UpdateView should record the current model files. Its behaviour should also be covered by tests: viewport edits, added references, picking a view and drawings with no views.

In the update path, once a non-empty set of model drawings has been found in modelFilesNew, the code moves on to layer state (frozenLayers, offLayers) and regeneration. Nothing assigns that set to viewDef.DwgQuery.ModelFiles, so the stored query keeps the files from when the view was created. The fix is to assign modelFilesNew to the query just after the "Can't find any model drawings" guard. That way an empty result still returns early and leaves the old list alone, and any found set becomes the view's new source. I would rather store the list there than have every later reader rebuild it, since the view definition is what the next command reads.

The test for this appends an xref line for extra.dwg to plant.dwg and writes extra.dwg with two boxes. One box lies inside the view box and one at 9000 lies outside it. After UpdateView on entity 4, the output should list objects A B C, so only the inside box is added and the view box clips the outer one. SheetDef.DwgViewDefs[0].DwgQuery.ModelFiles should then have three entries.

While I am writing tests I also want to pin down the rest of UpdateView. Changes to the viewport's width, centre and custom scale, and the view's HiddenLineMode, should be read back when the view is regenerated. The output line should reflect those values, PLANTORTHOHIDDENLINEMODE should be 2, and the offset should stay at 10,20. Picking entity 6, which is not a view, should report "Invalid selection" exactly once and ask again, and picking the border (5) should work. UpdateView and ShowProperties on an empty drawing should each print "Drawing has no views".